In the main menu tests, the two Facebook tests each build the same social graph of three friends by hand: Ann Lee at 500, Bo, and Cy with no score at -1. The only real difference is Bo's score. The repeated setup is noisy, and it can drift between tests. I want one shared friend fixture that takes Bo's score as its only input. The tests should keep checking exactly what they check today.

Right now FacebookConnectShowsTheLeaderboardAndDisconnects and FacebookSharingLogsInFirstThenPostsAndInvites each make three FB.AddFriend calls in a row. They use the same ids "2000", "2001", "2002" and the same names. Ann Lee is at 500 and Cy is at -1, which is the marker for a friend who has never posted a score. Only Bo changes: 1500 in the leaderboard test and 250 in the sharing test. That is duplicated data, and the meaning of -1 is never written down anywhere.

I'll pull the three calls into a private static helper on MenuTests that takes Bo's score as its one parameter. I'll put a short comment on it saying these are the player's friends and that Cy has never scored. I won't turn every score into a parameter, because no test varies Ann's or Cy's, and extra parameters would hide that fact. The helper is static, like CarItems, since it touches no instance state. The order of the calls, the ids, names and fixed scores all stay exactly as they are, so the leaderboard rows and the sharing and invite flow should see the same graph as before. Each test still calls the helper before Host.Start("Main Menu"), so the timing doesn't change. No new test is needed, because the existing assertions already pin the behaviour down.